Times written to the database lose their milliseconds. When a stored time is read back, the sub-second part is gone, so it no longer equals the value that went in. Stored times should round-trip exactly, milliseconds included, for both the nullable and non-nullable read paths.

DatabaseSettings turns a DateTime into a database string with DateTimeToDBString and parses it back with DBStringToDateTime and DBStringToDateTimeNull. The round trip drops the milliseconds, probably because the write format stops at seconds, or because the read side parses with a format that has no fractional part. So a value like 07:08:09.120 comes back as 07:08:09. I need to check both the writer and the two readers, so that the fraction is written and also accepted on the way back in. The readers should probably still accept existing strings that have no fraction, so older rows keep parsing. The Kind also needs care: the value should come back as UTC, or Assert.Equal may still fail on an offset shift.

The test pins this down. I build a UTC time with 120 ms and assert that both DBStringToDateTime and DBStringToDateTimeNull return exactly that value after passing through DateTimeToDBString. This is a pure conversion check, so it runs without touching tables. It sits next to the existing CheckDatabaseTables test.